When a character introduction is shown with a time limit and a new one without a limit replaces it before the time runs out, the old timer still fires and ends the new introduction. A new introduction should stay up as long as its own call asks.

Right now the method that sets up the character introduction (text and characterSize on the "text" TextMesh) stops `coroutine_finished_ch` and `coroutine_start_end_ch` only inside the `limit>0` branch. A call with no limit leaves both running. Those coroutines probably belong to the earlier timed call: the `StartEndAnimation` countdown or an end animation already playing. Either one can then end the introduction that has just been shown, which was meant to stay up.

The fix is to stop both coroutines every time, before the `limit` check. The new call then owns the introduction whatever its limit is. The timed path behaves as before. I am not nulling the handles afterwards. Stopping an already finished coroutine is probably harmless, but that needs a look. A test should show a timed introduction, replace it with an untimed one before the limit expires, run past the old limit, and check that the introduction is still visible with the new text.